The crate test in EngineUtilityTests captures console output by swapping Console.Error around the calls by hand. If an assertion inside that window fails, the stream is never restored, and later tests lose their error output. I want this capture to restore the console every time, and to work the same way as the other test suites.

Right now the crate test in EngineUtilityTests does the capture by hand. It saves Console.Error, points it at a StringWriter, asserts that GetInterface<Door> returns null and GetInterfaces<Door> is empty, puts the stream back, and then checks for "EngineUtilityTests+Door: is not an actual interface!". There is no try/finally. If either inner assert throws, Console.Error stays pointed at the writer for the rest of the run. The new Host helper already has ConsoleOutput(Action), which redirects both Out and Error, restores them in a finally, and returns what was written. That covers this case, and LeaderboardSettingsTests and SurvivalGameOverTests are moving their shared launch and tap code onto Host too.

So I'll wrap the two asserts in a lambda, pass it to Host.ConsoleOutput, and Assert.Contains the message in the string it returns. The System.IO using is then no longer needed. Stdout is now captured along with stderr, but Contains only checks for the substring, so extra lines don't break it. The test should still show that the Door lookups log the message and return nothing.